On a fresh install with no saved music preference, the main menu shows the "music on" icon, but the game is not actually set to full volume. The menu's sound state should be consistent: when the preference has never been set, music should be treated as on for the icon and the volume alike.

In MusicCheck, the icon branch reads PlayerPrefs.GetInt("music", 1), so a missing key counts as on and Sound[0] is activated. The two volume checks that follow call GetInt("music") without a default, which returns 0 when the key is missing. That sets AudioListener.volume to 0. So the first launch shows the "on" icon while the listener is muted, and the only fix for the player is to toggle the setting. The existing comment already notes this mismatch.

I could write the key on first launch instead. Passing the same default of 1 to both volume reads is the smaller fix, though, and it keeps MusicCheck self-contained. Stored values of 0 and 1 behave as before. Any other stored value matches neither volume check, so the volume is left unchanged, just as it is today. The toggle handlers that write "music" probably still deserve a look. A test should clear PlayerPrefs, call MusicCheck, and assert that the volume is 1 and Sound[0] is active.